The surface-drawing and mouse-handling code uses misleading local names, and they make it harder to read and maintain. The four corner heights of each grid cell are called "attitude", a word about orientation, when they are altitudes, meaning heights. In the mouse-move handler, the movement since the previous position is stored in a variable named "last", which suggests a previous location rather than a difference. The names should say what the values are: heights for the cell corners and a movement delta for the mouse. Rendering and mouse behaviour must stay exactly as they are now.

In the rendering loop, each cell (i, j) reads four corner heights with GetHeight and multiplies them by scale. These are stored in attitude1 through attitude4. They feed diff1 and diff2 for the normal and give the y coordinate of the four glVertex3f calls. "Attitude" means orientation, so the name misleads anyone reading the normal calculation. These values are altitudes, and altitude1..4 is the right name. In the mouse-move handler, Point.Subtract(e.Location, new Size(mouse)) gives the offset from the stored mouse position. That offset is added to directA and distance on a left drag and to directH on a right drag. Calling it "last" reads like the previous point, which is what mouse itself holds, so "delta" fits. The nearby comment already calls it a delta.

I am keeping this to a pure local rename and leaving the logic alone. I am not restructuring the vertex emission or fixing the first-move jump that the comment mentions. The names are all locals, so nothing outside these two methods can depend on them, and the fields mouse, directA, directH and distance keep their names. Each use has to be renamed together: the declarations, the two diff expressions, the four vertex calls, and the three accumulations. If I miss one, a stale name is left behind and the build fails.

No new tests are really needed. The surface should still draw the same geometry, and left and right drags should rotate and zoom exactly as before. A successful build plus a quick visual check of dragging covers it. If any snapshot or rendering test exists, its output should not change.